The QVAE migration from the old EDE database copies only rows whose Periode falls strictly between '201000' and '201500', which is roughly the 2010–2014 periods. The next batch, periods from 2015 up to 2019, now needs to be migrated into belterex.QVAE so that the newer history is available too.

The migration reads from LordarenDatabases.EdeOld using two SQL strings. One counts the rows and the other reads them, and both filter on Periode with exclusive bounds '201000' and '201500'. The destination is belterex.QVAE. To move on to the next batch, I change the window in both strings to Periode > '201500' and Periode < '202000'. The two filters must stay identical. If they differ, the count will not match the rows actually read, and any progress or verification based on it will be wrong.

The bounds are exclusive, so a Periode equal to '201500' or '202000' is never selected by either this window or the previous one. Values like that are probably not real periods, but the gap is worth a look. The comparison is on strings, so it only works if Periode is a fixed-width YYYYMM value. I also still need to check how the Behavior settings treat rows that already exist in the destination before I rerun the migration. A test should confirm that the count and reader filters agree and that a sample of rows from 2015 to 2019 arrives in the destination.